The loading-screen test only checks that the loading screen goes away and the table appears. Nothing confirms that the editor actually ends up in edit mode with its sidebar visible. A regression that opens the scene in the wrong mode would go unnoticed.

JobLoading currently covers only job 24, the loading screen. After the wait, it dumps the player tree with UnityEngine.Player.Dump and asserts two things: "LoadingScreen" is gone and "Table" is present. That tells me the scene loaded. It does not tell me the editor came up in edit mode, which is job 1. The scene could load in some other mode and this test would still pass. Instead of writing a separate test that waits through startup again, I extend this one, since it already reaches the post-load state, and update the summary to cover jobs 1 and 24.

The test should pin down two things. First, Evvavo.DesktopEditor.EditorController.IsEditor is true. Second, the dump contains "    LeftSidebar", and I include the leading indentation on purpose. I'm inferring that the spaces encode the nesting depth in the dump, so matching them probably checks that the sidebar sits at the expected level and not just anywhere. That indentation still needs confirming against Dump's actual output format.